In the Boy5 icon selector's activity check, the local flag that decides whether the icon is unlocked has a name that differs from the naming the maintainers want here. Rename it so the method reads consistently, with no change to the unlock behaviour.

CheckActive starts with a local boolean set to true. When the player's membershipGrade is anything other than BLACK, it loops over the characters at indexes 1 through 4 (the loop stops before 5). If any of them lacks a HAPPY ending save, it sets the flag to false. Finally it passes the flag to SetActive. The flag is currently called isActive, and the task is to rename it to value. This is only a rename, so it is kept to that single local.

The flag is declared, assigned inside the loop, and read in the SetActive call, so all three places have to change together. The loop bounds, the membership condition, the EndingType.HAPPY check and the SetActive call stay as they are. The Korean comment about checking only once for non-members is untouched. A test would confirm that a BLACK member still gets an active icon. For other members, the icon should be inactive if any of characters 1–4 is missing a happy ending, and active if all four have one.